The replication form has no test that runs a full sync. Clicking its start button should run the synchronization through to the end, report "Synchronize done", leave the progress bar at 100, and show "Merge of ELVIVEX completed" as the status. Today nothing guards that end state.

frmReplikation drives a synchronization from Button1, reports progress through prgStatus, and writes a status line into lblStatus. The other report tests in this class call OpenDB first and check what comes out. I want the same kind of check for replication, so that a run which stops partway, never reaches 100 on the bar, or leaves a stale status text is caught. The form probably needs Button1, prgStatus and lblStatus reachable from the test assembly. I still have to confirm that, along with whether the sync runs synchronously when PerformClick is called from a test.

I capture the message through strMeldungen, because the form likely reports through a message box, and asserting on the text "Synchronize done" is steadier than poking at dialogs. The test shows the form before clicking so that any handlers tied to the form being visible run first. It pins three things: the message, a progress value of exactly 100, and the label text "Merge of ELVIVEX completed". If the work runs on a background thread, the assertions could run before it finishes, and I need to look at that.